When I save a new label definition whose description matches exactly one existing entry, it is silently not added to the label list. Only with two or more matches does it get a "(Copy #n)" suffix. Any duplicate name should be renamed and added, so no new definition gets lost.

Right now, when a new definition is added, the code counts the entries in LabelList.Items whose Description equals _currentDefinition's. The count runs before the add, so the new definition is not among the matches. With `countIdentical > 1` it appends "(Copy #n)", and with `countIdentical != 1` it adds the item. That leaves a gap: zero matches adds the item unchanged, two or more renames and adds it, but exactly one match does neither. The single-duplicate case is probably the most common, so the user's new label simply vanishes.

The fix is to rename whenever the count is above zero and to add the item unconditionally. One existing "Pallet" then yields "Pallet(Copy #1)", and two yield "Pallet(Copy #2)". I also need to update the comment that describes the old outcomes. One edge case still needs a look. If "Pallet(Copy #1)" already exists and another "Pallet" is added, the count of exact "Pallet" matches may still be 1, which would create a second "Pallet(Copy #1)". I'm not changing that here. A test should check that zero, one and two existing matches each grow the list by one and produce the expected descriptions.